The level button script on the world map no longer builds against the current core game API and data tables. The rest of the project has moved to a new set of global accessors and new field names, but this script still reaches for the old ones. That covers the life count, prop counts, widget display, the dialog root, the resource loader, the level and city table fields, and the guide state. The script should compile again and keep its behaviour: the add-life, hint and goal dialogs, locked and unlocked drawing, stars, and the guided auto-click.

Right now `BallGameLevel` goes through accessors on `Game` that the rest of the code no longer uses. It reads lives and prop counts through `Game.CurrentBallGameManager` and shows widgets through `Game.MapWindow`. It checks for open dialogs with `Game.Ems.root` and finds the map window under `Game.Ems.sos`. It loads the SOS widget with `Game.Resource`. It also reads table fields by their old names: `ID` on level data, `IsSOS` on the city table, `SOSPicture` on the area table, `BigSuccess` for stars, and `bk` on `MapWindow`. The other files being migrated already speak the new vocabulary: `Game.EventMgr`, `Game.Audio`, `Game.Config`, `Game.DataPool`, `BallGameManager.Instance`. This script has to follow or it will not compile.

I want the smallest change that keeps every condition intact, so I only swap names. Lives come from `Game.DataPool.m_LifeMng.GetLife()`, prop counts from `Game.DataPool.GetPropsCountByType`, and widgets go through `Game.UI.ShowWidget`. Level numbering uses `LevelIndex`, the city flag becomes `GravityType`, the area sprite becomes `baseimg`, and stars become `StarCount`. I could have added a local wrapper that forwards the old names, but that would just keep dead vocabulary alive. The other files are switching to the new accessors directly, so I do the same.

The riskiest part is the guide check. `Game.CurrentBallGameManager.m_Teach.InTeach` becomes `BallGame.BallGameManager.Instance.mIsGuideLevel`. I need to confirm that this flag means "currently in the teaching flow" and not something narrower; I'm assuming it does. The dialog root `Game.Ems.root` becomes `Game.Config._Widgets`, and the window parent `Game.Ems.sos` becomes `Game.Config._Windows`. The "no dialog open" test depends on `_Widgets` being the transform that widgets are parented under, which I still need to check. Likewise `mw.helpTips` replaces `bk` as the backdrop that flashes for 0.3 seconds before the automatic click. If `helpTips` is actually a different overlay, the visual cue changes, so that wants a look in `MapWindow`.

The table renames carry the same caveat. `GravityType != 3` must mean the same thing `IsSOS != 3` did, or locked and SOS levels will draw with the wrong back. This test appears in three places: the number back, the lock sprite and the SOS back. All three have to flip together. `baseimg` is used for both the lock sprite and the SOS back, and it must name a sprite in the same atlas. The thresholds themselves stay as they are. A life count of zero or less still opens the add-life widget and returns. The hint still needs the saved value 5 and level 5, and still deletes the key either way. The guide still requires the level after the last entered one, and still skips when the last level is 10. The coroutine keeps its 0.2 second wait and bails out if a widget has appeared in the meantime.

Beyond this file, `LevelDataManager` and `DataTable` calls keep their names, so I assume those are unchanged. The `UINames` entries also keep their names, but whether they still resolve should be checked. Any other script that reads `BallGameLevel` is unaffected, since its public surface does not change.

A test should pin down the observable behaviour. With zero lives, a click opens only the add-life widget. On level 5 with the key at 5, the help widget shows only when the bomb, color and cross prop counts add up to exactly the life count, and the key is gone afterwards. Stars light up to `StarCount` and no further. A level whose index is past the last unlocked one draws as locked. The guided auto-click fires only when the widget root is empty, and it drops out if a widget appears during the wait.